The fight-victory screen that animates experience gain hardcodes the level cap as the literal 100 in the two places where it decides to show "Max/Max" and fill the bar. If the game's level cap is ever defined or changed elsewhere, this screen will drift out of sync and show the wrong state at max level. Please make the max-level checks follow the game's single definition of the cap. While there, tidy the surrounding code: the icon-loading callback carries a noisy redundant cast, and the fractional-experience carry variable has an unhelpful name repeated in several loops.

This component loads the creature icon through ResourceMgr's LoadUncompressed and then starts the ShowRefreshValues coroutine. That coroutine steps the experience bar in a loop, and in two branches it checks whether the level has reached 100. When it has, it writes "Max/Max" to expVal and sets expSP.value to 1. One check is on a local currLevel and the other on info.newLevel. Both compare against a bare 100, and that number says nothing about where the cap comes from.

The project probably already has the cap as PokemonData.MaxLevel. This file doesn't define it, so I'd still confirm it exists and holds the value the rest of the game uses. I'll point both equality checks at it. I'm keeping == and not switching to >=. A level above the cap shouldn't happen, and changing the comparison would be a behaviour change beyond the scope of this task. The other loop branches that accumulate experience have no level literal to replace, so they stay as they are.

For the cleanup, the lambda passed to LoadUncompressed is wrapped in an explicit cast to System.Action<UnityEngine.Texture>. The parameter is already typed as Texture, so the compiler can infer the delegate. Dropping the cast and its extra parenthesis reads better, and the callback body stays the same. In four places the fractional-experience carry uses a local named getInt2, which sits next to getInt but means something different: the whole units that have built up in needadd and are moved into currExp. I'll rename it to carried everywhere. It stays block-scoped in each loop, so the rename can't clash, and the arithmetic is unchanged.

A test should show that a creature ending exactly at the cap still shows "Max/Max" with a full bar on both paths, the currLevel one and the info.newLevel one. A creature below the cap should still step its experience, including the fractional carry, exactly as before.